The session-info test for the attachments processor only checks that the result of GetUserNameAndServerURL ends with " / 127.0.0.1". That is loose and ties the test to one loopback address. The test should confirm the whole string: the local test user's name and the authority of the server the host actually points at.

Today the test takes the attachments processor from host.Factory, calls GetSessionInfoRetriever().GetUserNameAndServerURL with an empty string, and asserts only that the result ends with " / 127.0.0.1". It says nothing about the user-name part. It also breaks if the test server binds to another host name, or if a port shows up in the URL. The expected value is "user / server", so I want to build it from the same sources the production code probably uses. LocalServer.User gives the user. The Authority of host.Server.SiteUrl gives the server, since Authority keeps any non-default port, which a bare host would drop.

This means importing NORSALIO.Tests.Server to reach LocalServer. Assert.Equal then pins the exact format: user, a space-slash-space separator, then authority. I still need to check that the retriever really produces the authority and not just the host. If it gives only the host, the test would fail whenever SiteUrl carries an explicit port.